The Excel cleanup block in the TCP server spells out the full interop namespace on every COM release call, which makes it noisy and harder to scan. It should read cleanly while still releasing the range, worksheet, workbook and application exactly as before.

When xlApp and xlWorkbook are non-null, the code calls FinalReleaseComObject on xlRange and xlWorksheet, closes the workbook with Missing.Value arguments, releases xlWorkbook, quits xlApp and releases it. Each release call goes through System.Runtime.InteropServices.Marshal by its full name. The long prefix adds nothing, since Marshal is the only interop type used here. I want to call Marshal directly and leave the order of release, close and quit untouched, because that order is what stops Excel from lingering as a background process.

For the short name to compile, the file needs a using directive for System.Runtime.InteropServices. I still need to check whether it is already there, and whether any other imported namespace defines a type named Marshal that would make the call ambiguous. Elsewhere in the same cleanup, a using for Delimon.Win32.IO is being dropped from another file, so I should confirm nothing there still depends on it. There is no change in behaviour to test. A build, plus one run of the Excel path that checks no Excel process is left behind, is enough.